The open-project tests answer the program's dialogs with their own timer loop. It repeats what the shared dialog-answering helper already does, except that it accepts the file dialog by pressing its accept button, as a user would. The shared helper cannot do that yet, so the copy stays. The tests should rely on the one shared helper, so dialog handling lives in a single place.

Today `Abrir` sets `ofdAbrirFichero.FileName` and starts a 50 ms `Timer`. On each tick it walks the modal forms in `Application.OpenForms`. A form with the private `msgbox_text` field is a message box: it records the text and sets `DialogResult` to OK. Any other form gets its `AcceptButton` clicked. The timer is disposed in a `Finally`. The shared `Dialogos` helper does much the same, but it ends every dialog by setting `DialogResult`: to the next queued `DialogResult`, to OK, or to OK after typing a string into the first `TextBox`. It never clicks the accept button, which is why `Abrir` keeps its own copy instead of calling it.

I'll change `Dialogos` so the default differs by kind. With no queued answer, a message box gets OK and any other dialog, input box or file dialog, has its `AcceptButton` clicked. A queued `DialogResult` is set directly. A queued string is typed into the first `TextBox` and then accepted through the button. With that, `Abrir` becomes a call to `Dialogos.Responder` that returns its `Mensajes`. Since `Abrir` queues no answers, it should behave as before: it returns the same message texts, and the file dialog is still accepted through its button. I'll check that the open-project tests still get those messages, and that tests which pass strings still see them land in the input box.